The transaction-name constant in the database helper is a cryptic two-letter `Tn`, and it is referenced through a redundant class qualifier. Give it a descriptive name that says what it is. This matches the readability cleanup of opaque identifiers elsewhere in the server, with no change in behaviour.

`GestioneDb` holds a private const `Tn` with the value "ServerWeb". `ExecSql` passes it to `BeginTransaction` on the open connection `cTest`, spelled `GestioneDb.Tn`. The name says nothing about its role, and the class prefix adds noise, since the call is inside the same class. I'm renaming it to `NomeTransazione`, which keeps the Italian naming used across the codebase and matches the other renames (`parti`, `numeriComande`). Inside `GestioneDb` I'll reference it unqualified. The value "ServerWeb" stays as it is, so the transaction name sent to the database does not change.

Because the const is private, any other reference to `Tn` can only be inside this class. I'll still search the file for remaining uses so the build doesn't break. The byte loop counter has a comment noting its 255-statement limit, and I'm leaving that loop alone since this is only a rename. No new test is needed. Existing behaviour of `ExecSql` should still pass as-is.